The console tool that inspects a running match can list the black holes but has no way to show the props and cars on the field. I want a `props` command that prints each object's name and ground position, and flags those currently drawn transparent because they hide the player's hole. Also, `show` should not choke on holes whose current hole data isn't ready yet.

The command dispatcher in Program switches on the first word and handles cases like "show", printing "? ..." for anything unknown. Show walks Engine.RootObjects(), collects BlackHoleCtrl components and prints each hole's name, level, score, position and state from HoleData. It only skips a null HoleData, but it also reads CurrentHoleLevel and CurrentScore_Total. Those probably depend on CurrentHoleData, so a hole that exists before its level data is assigned could throw. I'll tighten the guard to skip when CurrentHoleData is null too.

For props, I'll add a "props" case that walks the same root objects and collects ObjBase components from the BlackHole.SceneObject namespace, which needs a new using. The game swaps a prop's material when it occludes the player's hole, so rather than hunting for an internal flag, I'll read the Renderer's sharedMaterial and treat a name starting with "Transparent" as the hidden-by-transparency state. sharedMaterial avoids creating a material instance the way .material would. Renderer or material can be null, and the check must handle that. Whether the material name really carries that prefix still needs a look against the game's assets. A test should confirm that "props" lists objects with positions in invariant culture and that the flag appears only on occluding props.